The accumulator key built for an operation has three problems. First, it ignores the accumulator's filter criteria, so operations that fail the filter still get a key and are counted. Second, for weekly ('WW') periods the bounds inside the key are the literals 'MM' and 'DD' rather than dates. Third, when weeks split on Friday (FinDeSemanaP false), the computed week start jumps ahead to the coming Saturday, so a Wednesday's week starts in the future.

The wanted behaviour: operations outside the filter get a NULL key, and a week runs from its real first day up to today. Tests should cover both.

Right now BuildAcumulatorIdTerm returns idTerm with its placeholders filled in and nothing else. The filter criteria are probably already worked out earlier in the method with the alias substituted, but they never gate the key. The week bounds come from queryPeriodo. Its {freeze} is replaced with "'MM'" for {fechaDesde} and "'DD'" for {fechaHasta}, so the week branch produces those strings instead of a start date and an end date.

In ComputeRangeStartAndEndOfPeriod, the non-Sunday branch steps forward with AddDays(+1) until it reaches Saturday, then goes back one day, and then the range goes back one more day. For Wednesday 13 March 2024 that gives 14 March, which is after today.

The fix for the week start is to step backwards to the last Saturday instead. Wednesday the 13th and Monday the 11th then both start the range on the 7th. Saturday the 16th stays at the 14th, because a Saturday is already "the last Saturday". The comments need to say "last" rather than "coming".

For the key, I would rather not rebuild the week logic in SQL, because it depends on a tenant setting. Instead I compute the start date in C# from ComputeRangeStartAndEndOfPeriod(today, "WW", 1).Item1. A range with offset 0 starts one day before the period, so offset 1 lands on the first day itself. I put that date in as a yyyyMMdd literal, and I use GETDATE() for the end.

When filterCriteria is non-empty, I wrap the key in "(CASE WHEN 1 = 1" + filterCriteria + "THEN … END)". This relies on filterCriteria already carrying its leading " AND (" and trailing space, which still needs a look. When the filter is empty, the key stays a bare CONCAT.

To test this, the helper should call BuildAcumulatorIdTerm with alias "a", and I should check four things. The criteria "{a}.Monto > 0 OR {Metadata} = 1" become "a.Monto > 0 OR a.Metadata = 1" inside the CASE. The week start for 13 March is '20240310'. GETDATE() appears for the end. An empty configuration starts with "CONCAT('acc',". The range test also needs new expected dates for the Friday-split weeks.